The product card misbehaves in several ways. When it is opened from a search text with no product list behind it, it crashes instead of opening empty. If the network drops while booking, the app crashes or fails silently instead of saying the booking failed, and the Book button can stay disabled. A zero total quantity shows as blank. Tapping a picture opens the wrong image when some of a product's pictures are missing. Booking should fail gracefully with a clear message, the card should open empty, zero should read "0", and tapping should zoom the picture actually tapped.

Right now the card assigns `_product` to `cview.ItemsSource` and then runs a LINQ `Where` over `_product` to find the entry matching `prd_code`. When the page is built from a search text and has no product list, `_product` is null and that loop throws. Setting the items source first and then returning when `_product` is null leaves an empty carousel, which is what an empty card should be. Guarding only the loop is enough, because nothing after it in that block makes sense without products.

For booking, the save path calls `_client.GetStringAsync` on `SaveCart.aspx`, deserializes the reply and switches on the `result` byte, and none of that is guarded. With the network off the awaited call throws out of an async void handler, so `GetCart()` never runs, `button.IsEnabled = true` is skipped, and the app probably goes down. I'll wrap the request, the parse and the switch in a try/catch that shows the same "Booking Failed. Please try again." toast the default case already uses. `GetCart()` and the button re-enable stay after the block so they run either way. A malformed reply or a missing `result` key lands in the same catch, which is the right outcome. Another catch in the booking flow is currently empty, so that failure is silent too. It gets the same toast so every failure looks the same to the user. The separate "No Net Connection." check on Book Now stays as it is.

The total label uses `total.ToString("#")`, and the "#" format prints nothing for zero, so an empty box count leaves "=  " followed by just the unit. Switching to "0" prints a real zero. The cart page has the same label logic and needs the same fix.

The picture tap switches on `frmz`, the carousel position, and maps 1, 2 and so on to `IMG1`, `IMG2` and the rest. A missing picture takes no slot in the carousel, so positions drift away from image numbers. The picture's code already carries its number as `PRD_CODE` plus "_n". So I take `details.PIMG[frmz].PRD_CODE`, cut off the product code and the underscore, and parse the rest as an int. Position 0 stays 0, since the main picture has no suffix. This assumes every entry after the first follows that naming, and a code that doesn't would throw on parse, so it is worth confirming what the service actually returns. I'll leave a short comment explaining why the switch doesn't use the position directly.

A test should cover several cases. Tapping Book with the network off should show the failure toast and no crash. After the network is back, booking should succeed. A card opened by search text with no list should open without a crash and without a Book Now button. The zoom page and swipe-direction fixes elsewhere should get their own checks.